The Versendeliste view code has picked up clutter that makes it harder to read. There is an unused using directive for System.Globalization. Byte arrays and single-item lists are built in throwaway locals just to be handed to ZeigeKomprimierteErklärung. The current time is cached in a local that is read exactly once. I want these spots tightened so the intent shows directly. Behaviour must not change: the same PDF bytes reach the viewer, the same fallback to print preview happens when no PDF is stored, and the 365-day deletion rule works exactly as before.

Today, for a job whose PDF is stored as a string, the view converts PdfDaten to bytes with System.Text.Encoding.Default. It stores the result in a local, wraps that in a new List<byte[]> held in a second local, and then calls _WorkItem.ZeigeKomprimierteErklärung. It does this twice, under names data/d and data1/d1: once unconditionally in one status branch, and once under Status.DokumenteEingecheckt, guarded by a string.IsNullOrEmpty check. The command-status code sets dt to DateTime.Now and uses it only to compute diff when GesendetAm has a value. None of these locals is reused, so they add names without adding meaning.

I'll pass a collection-initialised list holding the encoded bytes straight into ZeigeKomprimierteErklärung. I'll keep the Default encoding, since the comment says it has to match how the PDF was stored, and keep the null/empty guard and the break. The clock read moves into the subtraction. It now happens only when GesendetAm.HasValue, and only a few statements later than before, so the comparison against the 365-day rule is unaffected. The System.Globalization using goes, but I still need to check that nothing in the file relies on it, for example CultureInfo or NumberStyles, because that would break the build. I'm not introducing a helper for the repeated conversion. Two inline calls are clear enough, and a helper would widen the change. The same tidy-up is being applied in the neighbouring files, where declaration and assignment are merged and redundant ternaries and temporaries are dropped.

auftrag is still dereferenced for GesendetAm without a null check, even though the line above it tests auftrag != null. That is existing behaviour, and this change does not alter it. Tests should pin down three things: the bytes passed to the viewer equal Encoding.Default.GetBytes of PdfDaten, DokumenteEingecheckt with an empty PdfDaten still falls through to print preview, and delete enablement depends on GesendetAm in the same way as before.